In MainWindowViewModel, two different helpers share the opaque name `A`. One builds the metadata for the Create 3D Point Grid command, the other opens the preferences page. This makes the call sites hard to read and easy to confuse. Each call should use a name that says what it does.

Right now this file calls `A(fouResult, StringTable.FgD())` to seed the start-of-run values for the 3D point grid. It calls `A` again after awaiting `command.Completion` to build the result values, tagged as success, cancelled or neither. In the monument dialog loop, `await A(PreferencesPage.PlottingScale)` opens the plotting-scale preferences page before the dialog reopens. These are two unrelated operations behind one overloaded name, so a reader can only tell them apart by the argument types. I'm renaming the grid helper to `BuildCreate3DPointGridMetadata` and pointing the preferences call at `ShowPreferencesAsync`.

`ShowPreferencesAsync` already exists as the public entry point with a default of `PreferencesPage.PlottingScale`, so routing through it is better than keeping a second private alias. The same rename has to reach the other partial-class files that call `A`, `OpenPreferencesAsync` or `RunCommandAsync2`. I still need to check that the `(state, page)` overload of `ShowPreferencesAsync` resolves without ambiguity against the single-page overload. The behaviour should not change, so a test should pin down the same start and result metadata keys for success and cancellation, and that the plotting-scale page still opens before the loop continues.